The logging routine keeps its target folder in a local variable named `_desktopPath`. The folder is actually `LogDirectory` under the current working directory, not the desktop, and the underscore prefix reads like a field. Rename it so the name says what the folder is, with no change in behaviour.

Inside the try block, the method builds a path by appending `\LogDirectory` to `System.Environment.CurrentDirectory`. It creates that folder if it is missing and then combines it with a date-stamped `.log` file name. The local holding that path is called `_desktopPath`. It has nothing to do with the desktop, and the leading underscore is the style usually kept for private fields. A reader could easily assume logs land on the user's desktop or that some shared state is involved.

The fix is purely a rename to a plain camelCase local, `logDirectory`, used everywhere `_desktopPath` appears now: the existence check, the `CreateDirectory` call and the `Path.Combine` for the log file. I am not touching how the path is built or the surrounding comments, since the goal is clarity only. Because it is a local, nothing outside the method refers to it, so no other code needs to change. Any existing tests should still pass: the log still goes to `LogDirectory\yyyy-MM-dd.log` under the working directory, with the same line format.